Layout sizes in the main view are hard-coded literals: the global status row height, and the feature tab height and margins. The tab margins even borrow the animation timer's FrameRate value, so changing the animation speed would silently shift the tabs. Sizes should come from the shared theme, the same way colors, fonts and images already do. That way a theme can resize these elements, and timing and layout stop depending on each other.

Right now the constructor sets _tblLayout.RowStyles[0].Height to the literal 151, replacing the designer's 77-pixel status row. _tabComponents.TabHeight is 24. TabMargin is built as new Padding(FrameRate, 0, FrameRate, 0), so the left and right margins are 30 only because FrameRate is 30, and the FrameRate doc comment has to explain that. Colors, fonts and tab images already come from Colors, Fonts and Theme.Resources, so sizes are the odd ones out. I'm moving them to a Theme.Sizes source with GlobalStatusHeight, FeatureTabHeight and separate left, top, right and bottom tab margins. Giving each side its own value means a theme isn't limited to symmetric horizontal padding. Once the tie is gone, FrameRate's comment should describe only the timer.

The same sizes holder is probably where the byte-unit constants now used by the unit-conversion helpers live. I still need to check that the theme's Sizes type exists and that it is reachable from this view, next to Theme.Resources. The default values have to reproduce today's look: 151 for the status row, 24 for tab height, 30 for the side margins and 0 for top and bottom. Otherwise the visuals shift. A test should assert these defaults and check that the view applies them to the row style and to the tab control. It should also confirm that changing FrameRate no longer affects TabMargin.